The page code-behind files are full of dead locals: variables that are written once or assigned from a reader but never read. They make the code harder to follow and draw unused-variable compiler warnings. We want them cleaned up without changing what ends up in Session.

In DropDownList3_SelectedIndexChanged, the decimal b is set to 1 only so it can be stored in Session["baas"]. The string bb is assigned from reader.GetString(0) inside the read loop and never used. Session["aad"] already gets the same value. The sibling pages follow the same pattern with bass, aaa, ItogoSum, Itog, and the jurrooo field. That field is only a stepping stone to Session["orgaa"], but it is protected, so it is worth checking that no markup uses it.

I am dropping the locals and writing the literal straight into Session. It has to be 1m, not 1. A plain 1 would box an int, and any code that casts Session["baas"] back to decimal would throw. Each reader.GetString(0) that feeds Console.WriteLine or Session["aad"] stays, so the reads that remain keep their order. A test should check that Session["baas"] holds a decimal equal to 1 and that Session["aad"] and Session["orgaa"] keep their values.